The showroom camera test looks up "Camera2" again each time it sets or checks the rotation. It should hold on to the one camera transform it rotated and check that same object after going back and forward. The assertions should not depend on repeated lookups, and the test should be easier to read.

Right now the test calls Find("Camera2").transform five times: once to set the rotation to Euler(10, 345, 0), and four more to read localEulerAngles x and y after Btn_Previous_Pressed and after Btn_Next_Pressed. That is noisy. It also means each assertion trusts that the lookup, made after a menu click, still returns the object that was rotated. If navigation ever replaced or duplicated that object, which is probably what the other work touches, the test could end up checking a different camera.

I'll store the transform in a local camera variable right after the first Game().Do call and use it for the rotation and both checks. The expected pairs stay as they are, (10, 15) after going back and (10, 345) after going forward, still rounded with Math.Round. So the test still pins down that the turn is mirrored on Previous and restored on Next. The mix of new Game() for the first Do and g for the later ones is left alone. I still need to check that it is intended.